The shared flag bits are called only "1" and "2" (or FlagOne/FlagTwo). Nothing says that one means "running an action list" and the other means "running a puzzle phase". Readers have to guess. The flags and their checks should carry names that say what each state means, with no change in behaviour.

PlayPhaseRoutine in PuzzleManager splits the behavior string into steps. It sets FlagState bit 2, runs each step through ExecuteSingleActionRoutine, and clears bit 2 at the end. ButtonActions does the same with bit 1 around an action list. FlagState declares FlagOne and FlagTwo, but the call sites pass the bare integers anyway. Its properties IsFlagOneSet and IsFlagTwoSet give no hint of what either bit means. I am renaming the constants to InActionList and InPuzzlePhase. I will use them everywhere: in SetFlags and Clear, in the bit tests, and in the NoFlags initialiser and comparison. I am doing a rename rather than adding an enum because the values stay 1 and 2. That keeps the existing combination of 3 valid and leaves all behaviour unchanged.

Renaming IsFlagOneSet and IsFlagTwoSet to IsInActionList and IsInPuzzlePhase breaks any caller of the old names. I still need to search the project for those and update them, along with any remaining literal 1 or 2 passed to FlagState. The comments in PuzzleManager and ButtonActions also need the new names. A test should confirm that both bits are set during a puzzle phase nested with an action list, and that each bit clears on its own when its routine finishes.